The validator for this two-decimal amount type accepts negative values with a leading minus sign, such as "-12.50". The type is meant for non-negative amounts only, so documents with negative amounts pass validation when they should be rejected.

The TypeDefinition here is an AtomicSimpleTypeValidator over xs:decimal. It has a Pattern restriction holding two patterns. The first requires digits, a dot and exactly two digits. The second allows an optional leading minus. Multiple pattern values at one restriction step probably act as alternatives, as in XSD. If so, the second pattern lets negatives through and the first one adds nothing. The fix is to make the second entry the same unsigned pattern, so every alternative requires digits, a dot and two digits with no sign.

I could drop the second entry instead. Keeping two equal strings is harmless and leaves the array's shape alone, probably matching the two pattern facets in the schema. The source schema still needs a look so that a regeneration does not bring the minus back. Collapse whitespace handling stays the same. A test should check that "1.00" and "123.45" are accepted, and that "-1.00", "-0.00" and "1.0" are rejected.